A local battle session currently has no way to be recorded for replay, and it never advances its editor scene alongside the layer. The goal is for a local play to optionally record the traffic it sends and receives, so that the session can be replayed later. The scene should also tick each update.

BattleLocal is an abstract AbstractBattle that also acts as an InstanceZoneListener. Its SendAction already looks up the sender lazily and caches it, but it has nowhere to write the events to. It also does not expose its zone. So BeginUpdate only moves the layer forward, and the EditorScene never runs. My plan is to give BattleLocal a constructor that takes the EditorTemplates plus a BattleRecorder, and to keep the cached sender and send/receive counters as fields. I will declare Zone as an abstract EditorScene property that subclasses provide. I will also override BeginUpdate to call base first and then Zone.Update with the same interval. BattleLocalPlay will build its own EditorScene and default the recorder to null. That means every recording path has to tolerate a missing recorder.

Tests should check the following. An action sent before any player exists gets ObjectID 0. After AddPlayer and a BeginUpdate, the response carries the actor's ID and the current TimeMS, and the recorder holds that same response object. A replay built from the recorder should reproduce the recorded events by time.